Code in the drag-and-drop behaviors and element controls is hard to read. Variable and parameter names are misleading or unclear, such as a drop-info object called "elementType" and single-letter handler parameters, and some casts and temporaries are redundant. Clean this up so the code reads clearly, without changing behavior.

In SequenceStateElementDropBehavior.CreateNewElement, the incoming BaseElementDropInfo is cast to SequenceStateElementDropInfo and stored in a variable named elementType. That name is wrong: the variable holds the drop info, not a type. If the cast yields null, the method returns null. Otherwise it saves undo state with UiTexts.UndoMoving, deep-copies the element into a temporary with an unclear name, relai, and returns that temporary. I'll rename the variable to dropInfo and return the DeepCopy result as SequenceStateElement directly. The null guard, the undo call and its arguments, and the returned value all stay exactly the same.

This is part of a wider naming cleanup. The same pass renames event-args locals in BlockIoPlaceholder, gives OrderMarkerElement handlers and overrides conventional parameter names, renames halfWidth to borderThickness, and drops casts that only restate the declared type. None of it should change behavior, so the existing drop and undo tests should pass unchanged. A useful check is that a drop still returns a distinct deep copy and that a non-matching drop info still returns null.